In the ForgotPwd page, the local flag inside IsValidMACAddress has a muddled name that looks like it was copied from the parameter name, and it reads like a typo. Rename it so the method reads clearly, and keep its behaviour exactly the same.

IsValidMACAddress takes strOrMACAdress, trims it into strMACAdress, and sets a local boolean to true only when the trimmed string is non-empty, does not start with "SocketException" or "Exception", and is neither "not found" nor "undefined". It then returns that boolean. The local is named blOrIsValidMAC. The "Or" fragment seems to have leaked in from the parameter's naming and means nothing for a result flag, so it only confuses readers.

I'm renaming the local to blIsValidMAC at its declaration, its one assignment and the return. It is a local variable, so nothing outside the method can refer to it, and no callers need to change. I'm leaving the parameter name and the "Adress" spelling as they are for now. Renaming them would widen a cosmetic change, and the parameter name may be referenced by callers using named arguments, which I'd need to check first. The condition and the result stay the same, so no new test is needed. A check that these sentinel strings and empty input give false would still hold.